The pay slip button on the salary form is a panel with the unclear name "qwe". Tests and anyone reading the form code have to guess what it does. The control should carry a name that says it opens the pay slip. Clicking it must still show the slip panel and the same slip text, so the rename changes no behaviour.

Today the tests find the pay slip trigger with UI.Get<Panel>(form, "qwe") and click it. They then check that panel1 becomes visible and that richTextBox1 holds text such as " is Rs.8666.08\n", or the fractional-allowance result " is Rs.8666.58\n". SaveWritesThePaySlip also clicks "qwe" before it drives the save dialog. UI.Get looks controls up by name, so once the form's panel is renamed to "payslip", every lookup of "qwe" breaks. All three tests need to use the new name. The form's designer code and its click handler wiring also change with the rename, and I still need to look at those.

I keep all assertions as they are, so these tests confirm the rename leaves behaviour alone: the slip panel opens, the amounts match, and saving still writes the slip. A shared field in another class is also changing, from sex to eid1. That probably means the slip or data class now carries an employee id. I should check whether the slip text depends on that field, but the expected amounts stay fixed in these tests.